There is no test showing that an EPEC event which fails schema validation is stopped before it reaches SEFAZ. Such an event should be refused locally with a validation error and never sent. That guarantees malformed contingency events never leave the client.

The test class already builds events with helpers like Evento and Chave, and it records what the fake SEFAZ receives in sefaz.Recebidos. What is missing is a case where the EPEC path meets an event that does not match its schema. I build an event with tpEvento 110140 and descEvento "EPEC". Its detail carries only descEvento, cOrgaoAutor, tpAutor and verAplic. The required EPEC fields are probably left out, and versao is set to "4.00", so validation should fail. I then call enviaEpecNFe on a ConfiguraWS for state 41 with the test certificate.

The test should pin two things. First, the returned string starts with "Erro na validação do XML", so it fails through the validation path and not through a transport or SEFAZ rejection. Second, sefaz.Recebidos stays empty, which proves nothing went out. I check only the prefix because the full validator message probably changes with schema details. If enviaEpecNFe does not validate before sending today, that method also needs a look.